In `FC_TowerMapClearObjects`, the local variable names say the wrong thing about what they hold. The variable that walks the maze columns while the block grid is reset is called `NowFloor`. The counter over floor accessories is called `TrappingNo`. The padded-number string used to build the names of trap and accessory objects is called `MonsterObjName`. Anyone reading or changing this cleanup routine is misled into thinking it deals with floor numbers and monsters. The locals should be renamed so they describe what they actually hold, and the routine must behave exactly as it does now.

The cleanup routine declares four integer and string locals at the top and reuses them across several loops. In the nested loop that resets `MazeBlockData`, `NowFloor` is the first index. That loop sets each cell to 0 and marks the border cells, where either index is 0 or 7, as 99. So `NowFloor` is really an X coordinate within one floor's 8×8 grid and has nothing to do with which floor the player is on. `TrappingNo` runs from 0 up to and including `fnFloorAccAll`, and it only picks which "floorAcce" object to delete. `MonsterObjName` holds the result of `FC_StringValueZero` in both places it is used. That value is padded to 2 digits for the trap objects and to 4 digits for the accessory objects. It is never a monster object name.

The misleading names are the whole problem. I'll rename them to `BlockX`, `AccNo` and `PaddedNo`. Keeping `OrderNumber` as the row index in the maze loop and pairing it with `BlockX` makes the `MazeBlockData[x, y]` indexing clear. I considered splitting the padded string into two separate variables, one for traps and one for accessories. That adds declarations without making the code any clearer, because both uses are the same zero-padded-index idea.

This is purely a rename. The bounds stay the same: `< 8` for the grid, `<= fnFloorAccAll` for accessories, and `<= TowerTrapMax` for the trap guard. The padding widths and path prefixes also stay the same. `OrderNumber` keeps its name, and every other statement is untouched. I need to make sure no use of the old names is left behind in this method, otherwise the build will fail. The locals are scoped to this method, so no other file should be affected.

There's no new behaviour to test. A quick check should confirm that after clearing, the maze border cells are 99, the interior cells are 0, and the trap and accessory objects are still deleted by their padded paths.